The Excel output for simulation results cannot really be used on its own. It is built with no link to the simulation form whose results it writes, and with no way to say which workbook file to write when the results are not opened in Excel. The names of the sheets that its named ranges refer to are also not set up in one place, so they can drift from the localized names the sheets are actually created with. The Excel output should be set up for a given simulation form and target file, with sheet names matching the localized ones.

Right now ExcelOutput has a parameterless constructor that only calls base() and has an empty body. Nothing about the run is fixed when the object is made: which SimulationForm it reports on, where a saved workbook goes, and what the sheets are called. The file also carries a number of using directives it no longer needs, such as Runner, VisioAddinExceptions, Model, Simulation.Analysis and the Meta alias. It now needs PelvoLin.ProcessModeler.Core.Simulation.Output instead.

I want the constructor to take the SimulationForm and the save file name and pass the form to the base constructor. Then every output is bound to its form from the start, and no caller can forget a later setter. I have to check that the base class has a constructor taking a SimulationForm. Every place that now calls new ExcelOutput() needs updating to pass the form and a file name. When the result is only shown in Excel, the file name is probably unused and may be null or empty. The save path should handle that rather than assume a valid path.

In the constructor I also set up the state the rest of the class probably relies on. It creates an empty ArrayList for the sheet names. It creates the WorkbookBeforeClose handler once as a single delegate instance, so the same instance can be attached to the Excel application and later detached. A fresh delegate at detach time could fail to unhook the event and leave the handler subscribed. The sheet type names come from CoreResourceHelper using the pm.simulationoutput.*sheetname.text keys for simulation, process instance trace, activity trace, activity, resource and statistics. I use the same keys the sheets are created with, so named ranges and sheet names cannot disagree in any language. I still need to confirm the fields these assignments target are declared with compatible types.

A test should construct ExcelOutput with a form and a path and check a few things. The path is kept. The sheet-name list starts empty. Each type name equals the resource value for its key. The created sheets and the named ranges use identical names. It should also check that the before-close handler can be added and removed without staying subscribed.